The account enums are referenced under inconsistent names across the codebase, such as emAccState.A and emAccType.a21 alongside Chinese-named and other members. The multi-card account dropdown's placeholder entries should use the same enum members as the business layer, so they mean the same thing as real multi-card accounts.

The dropdown builds its list in a fixed order. The "<无>" entry is at index 0, then every account from AccSys.GetAllMoreUserCard(), then a blank separator, then an "add" entry whose Id OnSelectedIndexChanged looks for. The three synthetic entries are built with emAccState.A, emAccType.a21 and emAccStat.p255, and it is unclear what those names mean. Elsewhere in the project the same concepts appear under other names: multiAccCard, CardOwner, 多户卡_折, normal, 在用. These are being made consistent, with the multi-card type as emAccType.MoreAccCard and the active state as emAccState.Normol, spelling included. GetAllMoreUserCard will filter on MoreAccCard, so the placeholders should carry that type and that state too. For the stat, emAccStat.Normol is probably the matching member, but I still need to confirm it exists.

I'll keep the rename to the enum arguments. Order, the "add" Id, DisplayMember and ValueMember stay the same. Renaming the misspelled Normol isn't part of this. A test should check that index 0 is "<无>", that the last entry's Id is "add", and that the placeholders report MoreAccCard.